Several event handlers and response callbacks in this Android screen carry needless ceremony. Spinner positions are copied into throwaway locals before use. Incoming JSON strings are renamed to misleading "UTF8" variables. Strings that are already strings are converted again with ToString. A touch handler recasts its sender. The clutter makes the spinner and data-loading logic harder to read and suggests encoding work that is not actually happening. The handlers should read plainly while behaving exactly as they do now, with the same selection, parsing, global state and focus/inactivity-timer behaviour.

Today the three spinner handlers (spTipoCons_ItemSelected, the period spinner handler and spTransTipoCon_ItemSelected) each copy e.Position into a local posEstado and pass it to SetSelection. The period handler then reads e.Position again for GetItemAtPosition. The local adds nothing. Passing e.Position straight to SetSelection(…, true) is the same call with the same value, and the comment about the spinner keeping the chosen item still holds.

The two response callbacks that fill globalVar.rafagaConsultaFiltro and rafagaConsultaFiltro01 assign value to a local named UTF8String and deserialize that into consultaDatos. They then store formatISO88591's result in another "UTF8" local and call ToString on it before assigning the global. The names imply a transcoding step that does not exist. The only real conversion is formatISO88591, so I deserialize value directly and assign that function's result straight to the global. The later rafagaDataSet calls and the empty-result check read the globals, not the locals, so they need no change.

There is one edge case to be honest about. Calling ToString on a null string throws. If formatISO88591 can ever return null, the current code throws a NullReferenceException inside the try block, while the simpler code stores null in the global, and the failure probably shows up later in rafagaDataSet or the empty-string check. I still need to look at formatISO88591 to confirm it always returns a non-null string for a non-null ibsRafagaAll. If it can return null, that is something to handle deliberately, not to keep relying on a ToString call that happens to throw.

In the touch handler, the code casts sender to View as v and then calls HasFocus and RequestFocus on v. I want to call those on sender directly. That only compiles if the handler's sender parameter is already declared as View, so I have to check that signature first. If sender is declared as object, the cast has to stay. The focus request and the tmInactividad Stop/Start sequence on Up and Down actions must stay exactly as they are.

No other file should need changes, since no signatures or shared state change. Tests should confirm the behaviour is the same. Selecting an item in each spinner leaves it selected. The period and sent/received choices still land in strGetPeriodoConsult. A sample consultaDatos payload fills both rafagaConsultaFiltro globals with formatISO88591's output and builds the same datasets. An empty payload still triggers the empty-result toast. A touch on an unfocused view still takes focus and restarts the inactivity timer.